The material density section of the design properties dialog labels its mass and volume unit choices with codes from the general utilities unit class, while the rest of the engineering code tags units with its own engineering unit codes. Those two sets are probably not interchangeable, so a material's stored density units may not select the right combo entry and the dialog may hand back unit codes that engineering code reads wrongly. The density pickers and the starting custom density (pound-mass per cubic inch) should use the same unit codes as everything else.

Right now the dialog fills densityMassUnitsComboBox with kilograms, grams and pound-mass, and densityDistanceUnitsComboBox with cubic millimetres, centimetres, metres, inches and feet. Each entry is a ComboBoxHelper that pairs a localized label with an Integer taken from com.renvonix.utils.Units, such as UNIT_MASS_KILOGRAMS or UNIT_DISTANCE_INCHES. setDensityMassUnitCombo and setDensityDistanceUnitCombo compare an incoming int against those same constants to pick indices 0 to 2 and 0 to 4. The constructor also starts lastCustomDensity at 1.000 with lastCustomDensityDistanceUnit set to inches and lastCustomDensityMassUnit set to pound-mass, again as Units codes.

The trouble is that this dialog lives in two unit vocabularies. The engineering side, including the units combos in the dimension options code that I am moving off EngineeringConstants in the same pass, speaks in com.renvonix.engineering.IRenvonixUnitsConstants. If a physical material or the distance factory reports its density units as engineering codes, the if/else chains here compare them against utils values. The combos then either stay on the wrong index or fall through, and whatever the dialog reads back from the helpers goes out in the wrong vocabulary. I have not checked whether the numbers happen to agree today. Even if they do, the dialog only works by coincidence.

The fix I want is to switch every reference in this dialog to IRenvonixUnitsConstants: KILOGRAMS, GRAMS and POUNDMASS for mass, and MILLIMETERS, CENTIMETERS, METERS, INCHES and FEET for the volume's length unit. That means the combo items, both selection methods and the two custom defaults. I considered keeping the utils codes and adding a translation step at the edges of the dialog. That would leave two code spaces to keep in sync and a mapping that can drift. The surrounding work is already moving unit handling onto the engineering constants, so using one vocabulary here is simpler and matches it. The combo order and indices stay the same, so the layout and the index-based selection do not change.

Edge cases: the mass combo has no tonnes or ounces, and the volume combo only covers the five length units. A material whose density uses some other engineering unit will still not match any branch, and that behaviour does not change. The labels use the existing LString keys, so localization is not affected. The custom-material fallback, where the user leaves a material for Custom Material before saving a value, still restores 1.000 pound-mass per cubic inch, now with engineering codes.

What else needs a look is every consumer of the values this dialog produces or accepts. That means the code that reads the selected ComboBoxHelper value and converts density, the physical material definitions that feed setDensityMassUnitCombo and setDensityDistanceUnitCombo, and anything that persists lastCustomDensityDistanceUnit or lastCustomDensityMassUnit. If any of those still expect Units codes, they have to move too, or density would be mis-scaled. I should also check whether anything else still depends on com.renvonix.utils.Units before deciding whether that class can go.

A test should round-trip every unit. Pass each engineering mass and distance code to the selection methods, confirm the expected index is selected, and confirm that the helper value read back equals the code passed in. A second test should check that a fresh dialog switched to Custom Material shows 1.000 with pound-mass at index 2 and cubic inches at index 3. If possible, a third should push a known material's density through the dialog and compare the converted value with a hand-computed one.